The loop in AdaptiveInputTupleTable that turns modeled input cells into InputTupleLog rows uses a loop variable called `by`. The name says nothing about what the variable holds, and it reads like a keyword, which makes the block hard to follow. Please give it a name that describes a modeled input cell. Behaviour and the logged output must stay exactly the same.

For each item in modeledInputCells, the loop builds an InputTupleLog. It takes the sheet from Location.SheetName and adds one to RowNumber and ColNumber. It sets Status to "Success" or "Error" from IsSuccess. It also fills ErrorMessage, Value, an "Adaptive Sheet" info part, and three tuple parts: Version keyed by itself, ImportKeyName mapped to ImportKeyValue, and "Import Value". Every field goes through the variable `by`, which hides what the collection holds. The loop above this one is left alone. I am doing the same kind of cleanup on vague names elsewhere in the plugin, so this is one part of that pass.

I will rename the variable to `modeledInput`, to match the collection it iterates. It has to change everywhere in the loop body. If I miss one use, the code will not compile, so the compiler catches any leftover. The +1 offsets, the status strings and the dictionary keys must stay as they are. This is a pure rename, so no new test is needed. The existing tests, or a quick check that the logged input tuples are the same before and after, should confirm nothing changed.